The payroll list ("Lista de Rayas") can export bank transfer files for Bancomer and Scotiabank, but neither export has any automated test. At least one of them probably fails or writes the wrong data today. We need tests that drive each export end to end, from the payroll list to the file on disk. The tests should check the fixed-width content: folio, account, amount in cents, name, headers and totals. They should also confirm that a Scotiabank export without a valid five-digit contract is refused and writes no file. Banks reject malformed files, so these exports must stay correct.

The test helper that creates an employee writes the same value into both Tarjeta and Cuenta. The default card is a 16-digit number. That has been fine for the existing tests, but a layout test cannot tell which field a bank format reads if both hold the same digits. Bancomer's detail line carries the card. Scotiabank's carries the account. So I want the helper to give them different values: a 10-digit default card and a fixed 11-digit account. Then an assertion on the padded field shows which column was used. Other tests that call the helper may depend on the old default card, so that still needs a look.

Driving the Bancomer export through the UI would run into two production problems. The routine that fills ErpNominas_Layout_Bancomer.Grid reads Registros.Item("empleado") for the first column. The query probably returns id_empleado, so that read has to change to "id_empleado". In ErpNominas_Lista_Rayas, a routine calls CmdRefrescar.Dispose() after the reader and command are closed. Probably that command is not always created on that path, so the call can jump to the error handler. I am removing that call rather than guarding it, because nothing later in the routine seems to use CmdRefrescar.

For the Bancomer test, I create one employee earning 250 with two days of attendance and open the payroll list filtered to that name. I set the payment type to BANCO and click BtnGenLayoutBancomer. I point the layout form at a unique temp file and press BtnReporte. The Contestador answers the "Deseas generar" confirmation and the "generado correctamente" notice. It also accepts any "Error" box, so a failure shows up as a wrong message count or text instead of a hang. The file must contain exactly one line. It has a 9-digit folio "000001000", 16 blank RFC spaces and "99". Then come the card padded right to 20, the amount 500.00 as 15 digits of cents, the name padded to 40 and "001001" for bank and plaza. Comparing the whole line pins every field width at once.

Scotiabank needs two tests, so I put the setup in a small helper. It creates an employee earning 200 with three days, filters the list and opens ErpNominas_Layout_Scotiabank. In the happy path I first check that TxtImportePagos shows "600.00" before generating. Then I assert the record types in order: EEHA, EEHB, EEDA, EETB, EETA. The file header must start with contract 12345 and "01". The detail line must carry the amount in cents, today's date and "01", and it must contain the name and the account zero-padded to 20. The EETB total must count one record with the same amount. I check prefixes and substrings rather than whole lines, because the Scotiabank records have long filler sections that would make a full comparison brittle.

For the rejection case, I clear the contract combo with SelectedIndex = -1 and generate. The second message must mention "debe ser un valor numerico de 5 posiciones". The layout form must still be visible, and no file may exist afterwards. I close the form myself so it does not leak into later tests.

The temp path uses a new GUID each time, so parallel or repeated runs don't collide. Each successful test deletes its file right after reading it. Dates are in 2026 to stay clear of other fixtures' periods. The Scotiabank date is compared with Date.Today because the layout stamps the generation day.